The option-reading block in the CalrivioNWConsole entry point uses cramped, abbreviated local names such as jsonIndnt, prodSafeN, prodVerN and scnPath. They are hard to read, and "SafeN" hints at a meaning the value does not have. The locals should have clear, spelled-out names that say what each holds: product name, product version, scanner path, indent. Behaviour must not change, so the same values still reach ParseProduct and the CalrivioContext constructor in the same order.

Right now the handler pulls each option into a local with a terse name. jsonIndnt holds jsonIndent, prodSafeN and prodVerN hold productN and productV, and scnPath holds the scanner path, which defaults to an empty string when --scanner is absent. prodSafeN and prodVerN are then passed through ParseProduct, which can rewrite them via tuple assignment. All four end up as positional arguments to CalrivioContext alongside specVer, ignoreLocale, srvSocket and opMode. The names carry no logic. They only make the code harder to follow, and "prodSafeN" suggests some sanitising step that never happens here. So I rename them to productName, productVersion, scannerPath and indent. I keep the other locals (log, ddpsMode, outputF, inputF, ignoreLocale, srvSocket, specNum) as they are, so this stays a focused cleanup rather than a rewrite of the whole block.

Since CalrivioContext takes its arguments by position, the risk is reordering them by accident. I have to keep productName, productVersion, specVer, scannerPath, indent, ignoreLocale, srvSocket, opMode in exactly that sequence. The tuple assignment from ParseProduct also has to land back in the renamed variables in name-then-version order. Every later use of the old names in this method probably needs updating too, and the compiler will flag any I miss. No test should change in behaviour. An existing test that builds a context from --product name/version, --scanner and the JSON indent option, and checks the resulting fields, would confirm nothing shifted.